When a bill is totalled in another currency, the exchange-rate lookup can pick up a rate that was deleted, or a rate tied to a deleted currency. The existence check before it ignores such records, so the two can disagree. The rate used for the smetka, smetkaTO and smetka_dds totals should come only from live, non-deleted rate and currency records.

Right now the loop over the grid rows first counts matching rows in valutni_kursove joined twice to valuti. That count requires a.is_del, b.is_del and c.is_del to be '0'. Only if the count is positive does it run the select for a.kurs_prodava. That select repeats the same joins and the same conditions on currency initials and date, but it has none of the is_del filters. So when a deleted rate exists for the same pair and date as a live one, SelectDouble can return either one. It can also return a rate that belongs to a deleted currency. That value then multiplies cena, cena_to and cena_dds into the running totals.

The smallest consistent fix is to append the same three is_del conditions to the select, so it matches exactly the rows the count accepted. The string concatenation and the way the currency values are put into the query stay as they are. This is a consistency fix, not a rework of how the query is built. The same mismatched lookup appears in other forms, and they need the identical correction. A test should set up one deleted and one live rate for the same pair and date, and check that the totals use the live rate.